Two methods in DateFile use a generic local called `num`, which hides what it holds. In one it is a running sum of an actor's base value plus equipment bonuses. In GetMaxGongFaSp it is the base maximum true-qi. Give these locals descriptive names so the methods read clearly. Behaviour must not change.

The first method parses `actorsDate[actorId][key]` into `num`. It loops over the twelve equipment slots from 301 to 312, and for each item id above zero it adds the item's `50000 + key` field. It then returns the total as a string. So `num` is the accumulated value, and I'll call it `value`. In GetMaxGongFaSp, `num` holds `GetActorValue(actorId, 31 + typ, false)`, the base max true-qi. When `withGongFa` is true, the `35 + typ` value is added to it. `maxSp` says that directly.

This is a rename only. I am not touching the parsing, the loop bounds, the `itemId > 0` check, the offsets or the return expressions. Each local is declared and used inside a single method, so nothing outside either method needs to change. I could fold the GetMaxGongFaSp local away entirely, but that would call GetActorValue twice or make the ternary harder to read, so keeping one named local is better. Existing behaviour is the thing to check here. Results for a fixed actor and equipment setup should be identical before and after, for both the with-gongfa and without-gongfa cases.